When one role's push to the remote service fails with a web error such as a timeout or an HTTP error status, the whole sync run aborts and the remaining roles are skipped. The sync should count that role as failed and carry on with the rest. The watermark must not advance when the service reports a non-success result code.

Right now each role in the loop writes its encoded payload and calls GetResponse directly. GetResponse throws WebException both on transport failures and on non-success HTTP statuses. Nothing around that call catches it, so one failing role stops the run and the roles after it are never sent. The response.StatusCode check after the call only sees the cases that do not throw. I will wrap only the GetResponse call, catch WebException, increment err_num and continue to the next role. That reuses the existing failure counter, so the watermark rule still holds: it advances only when err_num is 0. Catching every Exception would hide real bugs, so I catch only WebException.

The watermark condition has a second gap. A 200 response can still carry a failure in res.Code. So the condition also needs res.Code == 100. I still need to check where res is assigned so it cannot be null or stale when no role is sent at all. Tests should cover two cases. First, a role whose request throws WebException should bump err_num, let later roles still be sent, and leave the watermark unchanged. Second, a 200 response with a non-100 code should also leave the watermark alone.